In the rent-paid loading code of the data access layer, the yearly actual and declared rent amounts are split into monthly figures and copied into every month from April to March. The two local values holding those monthly figures have short, cryptic names that do not say which is the actual amount and which is the declared one. That makes the month assignments hard to review and easy to mix up. I want those values to have clear, descriptive names, with no change in what gets computed or stored.

When a data row comes back, this code reads the yearly rent figures. iRentPaidActualAmount is converted from the ActualAmount column, and iRentPaidDeclaredAmount is probably loaded from a matching column just above. Each is divided by 12 into a local double. The yearly totals go onto objEmployeeMonthlyRentPaid, a scalar query decides isMetro, and then each month from April through March gets the same IsMetro flag, the same monthly actual amount and the same monthly declared amount.

The locals are called drw and brw. It is unclear what those letters stand for. Nothing in the names links drw to the actual amount or brw to the declared amount, and the names give no hint that they are monthly values. With two dozen assignments that look almost the same, a swapped pair would be easy to write and hard to catch. The only way to check is to scroll up to the division. That is what I want to fix.

I'll rename them to monthRentPaidActualAmount and monthRentPaidDeclaredAmount. These follow the existing convention on the object, whose properties already read like AprMonthRentPaidActualAmount and YearlyRentPaidDeclaredAmount. Now each assignment reads as a straight match: the ActualAmount property takes the actual value, and the DeclaredAmount property takes the declared one. I thought about dropping the locals and writing the division inline in every assignment. That would repeat the same arithmetic twenty-six times and make any future change to the split more error-prone, so a single named value is better. I also thought about collapsing the month blocks into a loop or a helper. The object exposes a separate property for each month, so that would need reflection or a restructure of the class, which goes far beyond a naming cleanup.

Everything else stays as it is: the division by 12, the yearly assignments, the isMetro query, and every property that gets set. The April block is assigned twice in a row. That repetition is redundant, but it has no effect on the result, and removing it would widen the scope. I'll leave it for a separate cleanup so this edit stays a pure rename. I need to make sure the new names don't clash with another local or field in the same method. I also need to confirm that drw and brw aren't used anywhere further down the method, because any leftover use would stop compiling. Since both were declared inside this block, a build will catch a missed spot. No other file should need to change, because these are method-local variables.

As for edge cases, a rename has none at runtime. The values are doubles, so the division stays floating point just as before. Any rounding of the monthly figure is exactly what it was. The order in which properties are assigned doesn't change either.

A test should confirm that behaviour is unchanged. Given a row with known actual and declared yearly amounts, every month's ActualAmount property should equal the actual total divided by 12, and every DeclaredAmount property should equal the declared total divided by 12. The test should check all twelve months, and the two figures must never be swapped. Each month's IsMetro flag should match the value the query returns, and the yearly properties should still hold the undivided totals.